When a get-best-offers response for an eBay item comes back with no offer array at all, saving it fails with a NullReferenceException. The failure happens before the save's own error handling is reached, so it escapes the method. Such a response should be treated as an item with zero offers: nothing to save, and the item's stored best-offer count set to zero.

Right now the save method reads getBestOffersResponse.BestOfferArray.Length when it records the "Number of Offers to save" performance input, and that happens before the try block. A null array therefore throws outside the catch, and the method's usual error handling and performance tracking never run. Inside the try, the array is read two more times: once in the foreach over the offers and once when UpdateListingBestOfferCount is passed its length. Any of these would fail on null. The root cause is that nothing separates "no offers" from "no array."

I'll read the array once into a local, falling back to an empty BestOfferType array when it is null, and use that local in all three places. That beats guarding each use with a null check, because an empty array follows the normal path. The loop runs zero times, result stays true, and the stored count becomes 0, which matches what an offer-less item should record. A test should pass a response with a null BestOfferArray and check three things: no exception is thrown, the performance input reads "0", and UpdateListingBestOfferCount receives 0.